The box-template forms that should open from the icon menu (the double-lid box, the top-lid insert/hook/glued-bottom box, the slanted-lid box and the display box in their insert, hook-insert and glued-bottom variants) are not on the menu. The shared drawing module also lacks pieces they depend on: the double-lid glue side with short 0.5 end slants, the insert-bottom flaps with tongue, notch and optional hooks, and the glued auto-bottom flaps with their fold lines. Without these the bottoms cannot be drawn. The ordinary glue side must come out exactly as it does now.

Today PastSide draws the glue tab inline: it opens a subpath on crv at (x, y), moves out by width (negated for "L") while slanting in by width / 2, runs down to y - length + width / 2, and returns to (x, y - length). The double-lid box wants the same trapezoid with the ends slanting in only 0.5. I'll move the four-point shape into one private helper, 糊邊梯形, that takes the slant as a parameter. PastSide passes width / 2 and the new PastSideNew passes 0.5. PastSide's output must not change. The helper chains the AppendLineSegment calls, and I want to confirm that each append on the late-bound object really returns something the next append accepts. If it doesn't, I'll keep the separate statements.

The bottoms are the larger need. Both the insert bottom (InsertdowA) and the glued bottom (Sdicdown) walk four faces to the right from the lower-left corner of the body. The faces run width, depth, width, depth, and angle 1 starts on a depth face. Writing out each face's AppendLineSegment sequence twice, once per angle, would repeat the layout four ways. Instead, 四面底片 handles the walk. It computes the face kind as (i + 4 - angle) Mod 4, picks the face width from the kind, and asks a callback for that face's points relative to the face's left corner, with v positive upward. The first and last points are the face corners (0, 0) and (face width, 0), so I skip the first pair and append the rest. Adjacent faces then join without duplicate points. The kind formula only behaves for angle up to 4, and callers probably pass 0 or 1.

For the insert bottom, the deepest flap depth goes into its own function, 插底高度. It takes the larger of two values. One is a third of the depth, truncated to two decimals, then doubled. The other is the smaller of 1.5 times b and half the width, where b is the smaller of a quarter of the width and half the depth. The width quarter and half are truncated to two decimals first. In InsertdowA, hh is depth / 2. The cover face gets a trapezoid tongue reaching down to -hh - 2c, where c = (插底高度 - hh) / 2, so the tongue bottoms out exactly at 插底高度. The opposite width face gets a matching notch rising to -hh + 2c. The side faces slant in hh / 2 at each end, and when hook is 1 each side face gets a small barb of size hh / 4 at its middle. For a very small depth, the truncation could leave 插底高度 below hh, which would make c negative. That is probably outside real sizes, but it is worth noting.

For the glued bottom, the width faces go hc deep, where hc is two thirds of the depth as truncated above. They run from the face's left corner to the point on the flap's bottom edge below the face's midpoint, and I record those fold lines in Kline_X/Kline_Y. Kind 0 fills slots 1–2 and kind 2 fills 3–4, whatever the angle. The side faces go depth / 2 deep. Sdicdown returns the subpath. Its height and form parameters, like InsertdowA's height, are unused, but I keep them so the callers' argument lists still match.

Around this module, the menu gets the double-lid, top-lid, slanted-lid and display entries. The forms call ShowPicture again once InitFlage is set, and the cutting-line shapes get SetOutLineColor. Several call sites also need fixing: the display form's duplicated RadioButton2 branch should test RadioButton3, the slanted-lid form should test RadioStyls1/RadioStyls2, and the double-lid form's BoxEarNew2 calls should pass 1.

For tests, I'll pin down PastSide's points against the old output and PastSideNew's 0.5 slant. For 插底高度, SL 6 and SW 8 should give 4, and SL 3 and SW 12 should give 2.25. The tongue and notch depths in InsertdowA need checking with hook on and off. For Sdicdown, I'll check the Kline slots and the fold points for angle 0 and angle 1. In every case the walk should end at x plus 2 × (width + depth) on the baseline.